A room can't have its radio presets follow a TuneIn account. Nothing on the room lets the app tell the player which TuneIn account its presets come from, so the app can't keep a player's presets in line with the user's account. The room should offer this, and a room without a suitable radio source should accept the call and quietly do nothing.

The room class can play a URI and build controllers, but nothing on it touches the player's configuration. The player keeps the TuneIn account for its presets as the "RadioTuneInUserName" config key. That key sits behind the config-app service, reached through IProxyConfigApp on the device. So I need a room-level entry point, added to the room interface too, that finds the room's radio source and writes the key on that source's device. I pick the source with IsRadioSource() and a group whose Attributes include "ConfigApp". I do it this way, rather than taking any radio source, because a player without the config service has no proxy to open.

When no source matches, I return Task.CompletedTask instead of failing. Callers can then set the account on every room without checking each one first. The write goes through DeviceProxy.Run on iThread. A test should check two things: the config key changes on a player with the ConfigApp attribute, and a room without one completes without error.